The background BLE scan job is hard to read and maintain. The field that holds the scan callback has a misspelled name, ScanBleCallbBack. The local variables that set up the scan filter have opaque names such as XXSViewFilterList, XXS5service, XXS6service and filterXX. None of these names says that one value is a service UUID and the other is its mask. Please give them clear, descriptive names so the next person can follow the scan setup and teardown without decoding them. Scanning behavior must stay exactly the same: the same UUID and mask, the same low-power settings, and the same cancellation and stop paths.

The job loads saved devices and closes the database, checking the cancellation token as it goes. It then builds a list of scan filters and creates a MyScanCallback with SavedBleDevices, the job and Threshold. It parses two ParcelUuid values and builds a ScanFilter. The first UUID is the service UUID and the second is applied as its mask, as the existing comment says. The job starts a low-power scan and polls the token 120 times with a 500 ms delay. On cancellation it stops the scan, disposes _manager and returns. After the loop it stops the scan and disposes _manager as well. The catch path stops the scan only if IsScanning is set, then calls JobFinished.

Nothing here is functionally wrong. The problem is naming. ScanBleCallbBack carries a stray letter. XXSViewFilterList, XXS5service, XXS6service and filterXX say nothing about their roles. The XXS5 and XXS6 prefixes make the two UUIDs look like two separate services when they are really a UUID and a mask. Someone reading SetServiceUuid(XXS5service, XXS6service) has to remember the overload's parameter order to know which is which.

I am going with plain renames: ScanBleCallback for the field, and scanFilters, serviceUuid, serviceUuidMask and serviceFilter for the locals. I considered pulling the UUID strings into named constants or moving the filter construction into a helper. That would move code around for little gain, and the comment above the filter already explains the mask. Keeping it to renames keeps the change reviewable and makes sure the values passed to StartScan are untouched.

The field is used in several places: the assignment, StartScan, the StopScan in the cancellation branch, the StopScan after the polling loop, and the StopScan in the catch block. Every one of them has to move to the new name. If any is missed, the build fails rather than misbehaving quietly, because the old identifier no longer exists. I still need to check whether anything outside this class refers to the field. It looks private, so probably nothing does. The same kind of tidy-up is happening in nearby files: string service names are being replaced with Context constants, and the literal 1 from Schedule is being replaced with JobScheduler.ResultSuccess. This rename fits alongside those.

Since behavior must not change, a test would confirm the scan still starts with one filter built from the same UUID and mask strings and with LowPower settings. It would also confirm that the same callback instance is passed to StartScan and to every StopScan call, so the scanner can match and stop it. The cancellation path should still stop the scan, clear IsScanning and dispose _manager. A failure before scanning starts should still skip StopScan and go straight to JobFinished.